In AdvertisingController, AnyInterstitialReady and AnyRewardedVideoReady return their answer through a local named Info, which says nothing about what it holds. Both should keep exactly the same behaviour, but the flag should read clearly as "an ad is ready", so future edits are less error-prone.

Both methods start a local bool at false and set it to true on the first provider that reports readiness. AnyInterstitialReady checks AdMobInterstisialsAdReady, then Advertisement.IsReady(), then StartAppInterstisialsAdReady. AnyRewardedVideoReady checks Advertisement.IsReady("rewardedVideoZone"), then VungleAdReady, then StartAppInterstisialsAdReady. The only problem is the name Info, which hides that this is a readiness flag. Renaming it to ready in both methods fixes that and keeps the two methods consistent.

I could collapse each method into a single OR expression returning directly. Because the else-if chain short-circuits the same way, that would probably behave the same. Still, I'd rather keep the structure so this stays a pure rename with nothing new to check. The local is method-scoped, so no callers need to change. I'm keeping the misspelled field names as they are, since renaming those would reach outside these methods. A test, if one is wanted, should pin down that each method returns true when any one provider is ready and false when none are.